The test SplittingCheckDecidesTensionInAThinMember is meant to show that the splitting check alone decides between a thick and a thin member. Today, at a 6900 load, both members report 0 from StartCalc, and the beta bounds of 1.2 do not pin the verdict to splitting. The test should make splitting the deciding failure mode.

Right now the test builds two engines with Engine('A', 6900, 0, 50), one of them also given a thickness argument of 100. It expects 0 from StartCalc("zalneria", false) for both. It then checks that, for the thin engine, betansplit[0] is above 1.2 while betanpullout[0] and betanccone[0] are below 1.2. Because thick and thin give the same result, the test never shows that splitting makes the difference. The 1.2 bound also looks like a safety margin, not the utilisation limit, so it says nothing about which check actually fails.

I plan to drop the load to 5900. At that load the thick member should pass and return 1, and the thin one should still return 0. The beta thresholds become 1, the pass/fail boundary: splitting must go over 1 while pullout and concrete cone stay under 1. That proves splitting alone decides the result. I still need to confirm that 1 means success in StartCalc's return convention and that the 5900 values fall clearly on each side of 1.